The Hud partial class keeps a central block of shared fields, but it has drifted. Several tables that only one feature uses, such as the auto-sell setup, leaderboard ids, relic slots, the notice queue, number-format cultures and stream-totem phrases, sit here and not with their feature. Meanwhile, shared drawing data is spread across other parts of the class: pixel glyphs, class accent colours, boss-bar element colours, patch notes and a few small pieces of per-frame state. Rearrange the declarations so each one lives where it belongs. The class must compile to exactly the same behaviour, with nothing declared twice or lost.

This section of Hud is the place a reader goes to find the class's shared static tables and small instance state. Right now it mixes in feature-owned data. The auto-sell budget steps and type/icon/rarity tables, the leaderboard id list, a relic slot array, the notices10 queue, two pairs of pt-BR/en-US CultureInfo fields and the stream-totem phrase constants each serve one panel. They would read better next to the code that uses them. The generic drawing data goes the other way: the pixel-glyph string tables, accent colours and similar pieces are used by many panels, so they belong in this block.

My plan is a pure relocation. I take the feature-specific fields out of this block so they can sit in the partial files of their features. Into this block I bring the glyph tables: the Google G, the shield, the paw and two star shapes, the Discord mark, the talent tier glyphs, the menu icons and the patron glyphs. I also bring in classAccent, the three boss-bar mark colours, the patch-notes strings, the zoneCard field, the NearerDrop comparison, the uxVipLines cache and uxInviteShown. I could rename or restructure as I go, but keeping every name and value identical is the point. Hud is partial, so callers keep resolving the same members and no call site needs to change.

The main risk is the move itself. Every field I take out here must be declared in exactly one other partial, or the build breaks. Every field I bring in must be deleted from wherever it lived before, or the build fails on a duplicate member. One case needs a close look. UxSocCulture stays in this block and still reads SocialDatePt02 and SocialDateEn02, but those two fields leave here. I need to confirm they now live in another Hud partial, probably beside the social code. notices10 is similar: zoneCard's comment says zone cards now go through the notice queue, so the queue's new home must be one the zone-card code reaches. NearerDrop reads labelFrom, so that field must exist somewhere in the class.

Some of the incoming data carries implicit contracts that moving must not disturb. classAccent is indexed by PlayerClass and has six entries, the last being AwakenedFx.Ki. If the enum has more classes, an index would overrun. tierGlyph is said to be indexed like Talents.TierName and holds six glyphs. patronGlyph's comment promises a fallback to Duo for unknown patrons, so the lookup site must use TryGetValue or an equivalent and not index the dictionary directly. The glyph strings are read row by row into textures. For each glyph, every row has to have the same width and the row count has to match the stated size, such as 14x9 for the Discord mark and 7x7 and 8x8 for the tier and menu glyphs. I am copying the strings exactly and not touching them.

Apart from this block, the other partials have to change in step. The removed declarations need to reappear in their feature files. The declarations I am absorbing need to disappear from their old files. The static readonly initialisers keep the same values, so type initialisation order should not matter, and none of these fields depends on another at init time.

A test should first confirm the class compiles with no duplicate or missing members. Beyond that, it should check that classAccent's length equals the number of PlayerClass values. The tier glyph count should match the talent tiers. Each glyph table should have rows of equal width with the expected dimensions. The patron glyph lookup should return Duo's glyph for a patron that is not in the dictionary. A quick visual pass over the login card, menu icons and boss bar would confirm that nothing rendered differently.